Several control names in the setup pages' code-behind are misspelled or misleading. The receiver page's CCM address field is called a "Textbox" although it is an editable combo box. "Adress" is misspelled. The plain-text password field is named "Plane". The intercom checkbox reads "Itercom", and the licence viewer is "Eura" instead of EULA. A few comments repeat these slips. The names make the code harder to search and read, and newcomers are misled about what kind of control they are dealing with. The controls should carry correct, descriptive names throughout, and behaviour should stay exactly as it is.

On the receiver connection page, the address control is named CCMAdressTextbox, but the code treats it as a combo box. It binds its DataContext to settings.SettingHistory, sets SelectedIndex to pick a history entry, casts SelectedItem to WSettingHistory, and handles SelectionChanged. The validation path reads its Text and passes it to Uri.CheckHostName, Dns.GetHostAddresses and IPAddress.TryParse. The plain-text companion of the PasswordBox is named PlanePasswordBox. It is read by getInputPassword, toggled in visibility by the show-password logic, and kept in sync in both directions when Show Password changes. None of this is wrong in behaviour, but the names misstate what the controls are and are simply misspelled.

The cause is naming alone, so the work is a pure rename. Behaviour must not move at all. I rename the receiver address control to CCMAddressComboBox rather than just fixing the spelling to CCMAddressTextbox, because its type and usage are a combo box. On the transmitter page the same field really is used as a plain text box: only Text is touched there, and it goes through the same host-name checks. There I keep the suffix and only correct the spelling to CCMAddressTextbox. Both pages get PlainPasswordBox for the visible password field.

The same sweep covers the other pages. On the intercom page, EnableItercomFunction becomes EnableIntercomFunction, including its Checked and Unchecked handlers. Two comments there mention "not_avilable", and I rewrite them to name not_available_text_. In the two licence pages, EuraLabel becomes EULALabel. On the receiver page, a comment reads "SelctionChanged", which I correct while I am here.

The names live in two places, code-behind and markup. The x:Name attributes and the event-handler attributes in each page's XAML have to change in step. That covers SelectionChanged for the receiver address combo box, TextChanged for PlainPasswordBox on both pages, and Checked and Unchecked for the intercom checkbox. The handler methods CCMAddressComboBox_SelectionChanged and PlainPasswordBox_TextChanged are wired only by name from markup, so a missed spot shows up as a build failure rather than a silent loss of the handler. I still want to grep the whole project for the old spellings. Styles, triggers, ElementName bindings or any UI-automation scripts might refer to these controls by string, and those would not fail at compile time, so they still need a look.

I keep the edge cases in the selection handler unchanged. A null SelectedItem, when the editable text no longer matches a history entry, leaves the typed fields alone. A non-null selection fills address, port, user name and both password boxes, then unchecks Show Password. The initial-selection logic is also kept: index 0 in edit mode or when the initial connection defaults were chosen during initialization, otherwise the history entry whose Name matches RX_CCMAddress, with nothing selected if none matches.

For verification, the build itself pins down most of it, because generated fields and handler names must match the markup. Beyond that, a quick manual or UI test should confirm several behaviours. Choosing a history entry on the receiver page still fills all four fields. Toggling Show Password still copies the password between the two boxes and moves the caret to the end. Back and Next still store the entered values into settings. The intercom checkbox still rebuilds its combo boxes when toggled. Both licence pages still load and display the RTF text.